The PMS test that starts device workers and then cancels them does not shut down reliably. After `CancelAsync`, it waits for every worker to stop being busy, but the workers never report done, so the test hangs until the loop gives up. Teardown needs to wait for the workers to actually finish. The seeded device version also needs a hardware version.

The test calls `CancelAsync` on every worker and then polls `IsBusy` in a loop of up to 1200 iterations with a 100 ms sleep each. The workers look like BackgroundWorkers created on the test thread. Their completion, and therefore `IsBusy` turning false, probably runs through the synchronization context of the thread that started them, which here is this thread's WinForms message loop. A plain `Thread.Sleep` never pumps that loop, so the completion is never delivered and the wait always runs to its limit. The fix is to call `Application.DoEvents` on each pass before sleeping. I'm keeping the existing bound rather than waiting without limit, so a stuck worker still fails the test instead of hanging it. I'll add a comment saying that a worker ends on this thread's message loop.

The PQDIF export test needs the same treatment, since its finish event also arrives through the message loop. That test should keep pumping for about half a second after the first finish, so that a second, unexpected finish would be caught. Separately, the seeded `DeviceVersion` gets `HwVersion = "0.0.2.5"`. The code under test probably reads that field now, so the fixture has to supply it.